When an Animator float event's kind is set to DeadType, the value is written to the Speed parameter instead of the animator's death-selection float. That makes it impossible to choose a death animation from a sequence, and it silently changes Speed.

The function maps each AnimatorFloat kind to a Mecanim parameter hash. There are cases for IdleType, WeaponType, AttackFront, SeqIndex and others. DeadType has no case, so it reaches the fallback and returns Consts.MecanimF_Speed. The comment right above that return even calls out DeadType as one of the kinds that lands there. As a result, any sequence event that tries to set the death variant overwrites Speed, and the death blend never moves.

The fix follows the existing pattern. I'll add a MecanimF_DeadKind hash in Consts, built from "DeadKind" with Animator.StringToHash like its siblings. Then a DeadType case returns it, and the comment no longer names DeadType. The controller probably needs a float called "DeadKind", which I still need to check in the asset. I'm keeping the Speed fallback for any other unmapped kinds so their behaviour doesn't change. A test should check that DeadType maps to the DeadKind hash, and that an existing kind such as IdleType still maps to its old parameter.